When no sound clip is assigned, the sister's typing text appears all at once, in a single frame, instead of letter by letter. The typewriter pacing should be the same whether or not a clip is set; only the sound should be optional.

In TypeText on typing_script_sist, each letter is appended to the Text component. The WaitForSeconds(letterpause) yield sits inside the `if (sound)` block. Without a clip, the loop never yields, so the coroutine runs through every letter in one go. The doc comment even says the pause happens only when a clip is set. That ties pacing to audio, which is not what anyone wants. The fix is to move the yield out of the conditional so every letter waits letterpause, while PlayOneShot stays guarded by `if (sound)`. The summary comment needs updating to match. typing_script_story has the same loop and the same flaw, so it gets the identical move.

A test for the sist script with no clip should check the pacing. After Start, the text is "O". Half a letterpause later it is still "O". After a full pause it is "Oh". Enough further frames bring it to the complete line.